In the skill info dialog, pressing Return always runs the Buy action, even when the dialog shows only a Close button because the skill can't be bought, for example when it is fully upgraded or there are no crystals left. Return should press whichever button is actually shown, so keyboard users never trigger a purchase they cannot see.

Right now Confirm() in the skill info dialog calls OkPressed() unconditionally. The dialog already tracks whether it shows both buttons in twoButtons. When only the Close button is visible, pressing Return still takes the buy path. That path may or may not do anything in practice, but it does not match what the user sees, and it relies on the buy logic failing quietly. The clean fix is to branch on twoButtons: call OkPressed() when Buy is shown, otherwise call CancelPressed(). That way Return acts like the single visible button. I keep OkPressed itself unchanged rather than adding guards inside it, because the button state is the source of truth for what the UI offers.

For the test, I extend the existing level-up scenario. Once round_attack2 is owned, I open the skill's info twice. Each time I assert that element 8 of SCENE_SKILLINFO is not visible, press CONFIRM, and check that I land back on SCENE_LEVELUP. After both rounds, crystals are still 0. This pins down that Return closes the dialog and buys nothing. Then the existing long-tap assignment continues as before.